The test helpers repeat the same low-level chores in several places. Engine registration, scanning /proc for processes that carry a given marker, and the layout of the per-run Unix home are each open-coded in the app runner, the update tests and the install tests. Each copy differs a little. The update test's /proc scan only tolerates IO errors and matches cmdline text anywhere in the file, while the runner's copy also handles permission errors. These duplicates should become single shared definitions so that every test behaves the same way and future changes are made in one place.

Today the app runner builds the Unix home as home plus "user". When no .mono folder exists yet, it shells out to register-engines.sh with HOME set to that folder. EndLeftovers walks /proc, skips non-numeric entries and our own pid, and reads each environ with a leading NUL prepended. It checks for "\0TALRERIA_HOME=<home>\0", then kills and waits up to 5000 ms. It catches IO, permission, argument and invalid-operation errors together. The update test repeats a /proc scan over cmdline with only an IOException catch and no own-pid skip. The install test repeats the "user" path. ConversionEngines also invokes the same script, but without a HOME override.

I want one scanning routine. It should take the /proc file name and the mark and lazily yield the matching pids. Read failures (IO and unauthorized access) should skip that entry inside the enumerator. EndLeftovers then keeps only the kill-side errors: ArgumentException when the process has already gone, and InvalidOperationException. I keep the catch around the read itself rather than around the yield. That is necessary because a try with a catch clause cannot contain a yield return. The prepended NUL stays, so a mark can anchor on the first entry, and the doc comment should state that convention. The update test's mark starts with "\0agent", so the extra leading NUL only adds a possible match at the start of the file. Excluding our own pid is harmless there.

Engine registration moves into ConversionEngines as a static method taking an optional home. When a home is given it runs in that folder with HOME overridden. When it is null it keeps today's behaviour for the fixture, passing "" as the working directory. I should check that Tool.Run treats an empty working directory as the current one. The home layout becomes a public UserHome helper so the install test can use it rather than re-deriving "user".

Other updates follow from this. The update test switches to the shared scan, and it can drop its private SHA-256 helper in favour of SigningHistory.Sha256Of. That brings in a TalreRia.Core using, and I should check that its hex output matches the lowercase comparison. Tests should show that leftover processes tagged with the run's TALRERIA_HOME are still ended, and that the restarted agent carrying "--updated-from 1.0.0" is still detected. They should also show that registration into a fresh user home produces .mono there while leaving the real home untouched.